The main window's calls to GetHomeMonitorPosition no longer fit the helper's signature: its position and window-number parameters are now taken by reference rather than as outputs. Until the callers match, the window class does not build. There are three call paths: the information panel's monitor lookup, the lookup by monitor ID, and the variant that uses the boolean result. Each should get the home monitor position and window number exactly as before, both when called on the UI thread and when marshalled through the Dispatcher.

Each of the three call sites does the same thing. If `Dispatcher.CheckAccess()` succeeds, it calls `GetHomeMonitorPosition` directly. Otherwise it wraps the call in an `Action` delegate and runs it with `Dispatcher.Invoke`. In both cases it passes `monPos` and `monWinNum` as `out`. The helper now declares those two parameters as `ref`, probably as part of the wider rework of this partial `Window1` class, so these calls have to pass them as `ref` to compile. I am following the helper's signature rather than flipping it back to `out`. By-reference parameters let a caller keep whatever starting values it gave the variables if the helper returns without writing them, for example when it reports false.

Passing by `ref` brings a definite-assignment requirement that `out` did not have. `monPos` and `monWinNum` must be initialized before the call, including where the anonymous delegates capture the variables themselves. I still need to check how each caller declares them and give them sensible defaults where they are only declared. `Dispatcher.Invoke` is synchronous, so values written inside the delegate are visible to the caller once `Invoke` returns. In the third site, `ret` is assigned inside the delegate in the same way and keeps working. The first site parses `m_Ipanel.MonitorNumber` with `short.Parse`; that parsing stays unchanged.

A test should cover each call path both on the UI thread and from a worker thread, and check that the returned position and window number match. It should also cover a monitor ID the helper cannot resolve, pinning down that the caller's initial values are left intact and that the boolean result comes back false.